When several tests run in one process, alerts that RewardsLogic queued in an earlier test are still waiting when the next test starts. They can show up or be counted in the wrong test. Each test world should start with RewardsLogic's pending-alert queues empty, the way a fresh game start would have them.

The TestWorld reset already puts process-wide state back to a fresh start before Progress.Initialize runs. It clears eltero.AchievementsMgr's instance, sets Loader's private static bools to false, and swaps in a new GoopManager. RewardsLogic is left alone, and its private static queues of pending alerts probably survive from one test to the next. The new start-and-menu tests drive the real scenes, so a leftover alert from a race or reward earlier in the run could pop up over the main menu and change what is on screen.

I'll follow the pattern the Loader line uses: reflect over RewardsLogic's non-public static fields. For each field whose type name starts with "Queue", I'll call its Clear method. This is better than naming each field. It catches every queue whatever its element type, including generic Queue`1, and it won't break if a queue gets renamed. One case needs care: if a queue field is null, the invoke will throw, so I should check that RewardsLogic creates its queues in their initializers. The clear has to run before Progress.Initialize, in case initializing queues new alerts. A test should finish a flow that queues an alert, start a new world, and check that no alert shows on the main menu.